The small scene-building helpers (creating named objects, adding components, buttons, dropdowns, the month/day/year option lists) live inside ReportsScene, so the report scene and the card scene reach into the reports scene's class to build themselves. Each scene also grows its own local copies of things like text fields, prompts and sprite arrays, and toggles are set up by hand. I want one shared home for these builders that every scene uses, with the reports scene holding only its own date pickers, so scenes are built consistently and new helpers don't get duplicated per scene.

Right now ReportScene pulls in its builders with a static import of ReportsScene: Panel for plain named GameObjects (optionally inactive), Add<T> for a child with a component, Button, Dropdown, plus the LongMonths, Months, Days and Years data. ReportsScene's own comment admits it is also "the small builders the results and report scenes share". CardScene does the same, and on top of that defines local Text and Prompt functions and builds its card sprite array inline. So the shared code has no natural owner, and scene-specific helpers are starting to be re-declared inside individual Build methods.

The cause is simply that the helpers live in the class of one scene that uses them. I'll move them into a dedicated static class, SceneParts, and have ReportsScene, ReportScene and CardScene all use static SceneParts. I considered just leaving them in ReportsScene and adding more, but that keeps every other scene coupled to the reports scene and makes the file's purpose muddy. A separate class is the obvious split the existing comment already suggests.

While moving them I'm folding Panel into a more general Obj whose parent defaults to null, so CardScene's root becomes Obj("cardUi") instead of Panel("cardUi", null). Add<T> becomes a one-liner over Obj, so it now also takes an optional active flag. Text, Prompt, Sprites and Chips come out of CardScene into the shared class; Prompt needs the parent passed explicitly since it no longer closes over ui. Button and the new Toggle and Field share an Imaged<T> helper that puts an Image on the object first. Dropdown gains an optional caption flag, defaulting to true so the report scene's date pickers keep their NAMECaption child.

For this file, the rename from Panel to Obj is mechanical and keeps the same active arguments: ledgerAll, claimTab, passwordChange and winHeader stay inactive, the rest active. The toggles change more: allticket was previously a bare Toggle component with isOn set to true; now it comes from Toggle with on set to true, which adds an Image and uses SetIsOnWithoutNotify. The edge case to check is ordering — setting it on without notifying means the allClaim listener, which is attached afterwards, is never triggered by construction either way, so behaviour matches. winticket likewise gains an Image. I pass null for the change callback on allticket and keep wiring allClaim/winClaim through onValueChanged as before, since those listeners take no arguments but I'd rather not change their registration here.

Other scenes using Panel or ReportsScene helpers must be switched over too; CardScene is one, and any other scene files still importing ReportsScene statically will need a look, since those members no longer exist there. The Chips helper expects eight click handlers in amount order, so callers must pass them in that order.

A test should build the report scene and pin down that the named objects exist under the right parents with the same active states, that allticket starts on and non-interactable with an Image attached, that winticket starts off, and that toggling either one still invokes allClaim or winClaim. The date dropdowns should still have 12, 31 and 9 options with caption children.